Entering a multi-day event on the form has two problems. After the days are filled in, the form's current date is left one day past the end of the range, so anything that reads that date afterwards sees the wrong day. Separately, a range that starts in December and ends in January is not rejected as crossing the month. Both should behave correctly.

In SetDaysEvents I step GetDate forward one day per record so that each entry in EventDetailsMore1Day picks up its own weekday. The stepping is correct for the loop, but nothing restores GetDate afterwards. It ends NumRecEvent days after the date the form opened with, which is one past the range end, and later readers of GetDate get that shifted date. I considered computing a per-iteration date without touching GetDate. The loop body reads GetDate in many places, though, so the smallest fix is to capture it in a local before the loop and assign it back after. A test should check that GetDate equals its original value after SetDaysEvents for ranges of one day and of several days.

In ChkActiveDate the month-crossing check compares only EndDate.Month with BeginDate.Month. A December start with a January end has the smaller month number, so the warning is skipped and the range reaches the count checks instead. I considered also comparing years, but a combined year*12+month value gives a strict ordering in one comparison. It still rejects only when the end falls in a later month, and a same-month range still passes this check. Tests should cover December to January, which must now warn, a same-month range, which must pass this check, and an ordinary later month in the same year, which must still warn.